The AnimationCurve direct converter is hard to read and maintain. Its write and read methods call helpers and use a result constant and a combining method whose names say nothing about what they do. The same meaningless names run through the other direct converters (Bounds, GUIStyleState, Keyframe) and the collection converter. Someone checking how a curve's keys and wrap modes are saved and loaded cannot follow the flow without tracing each call. The serializer API should use descriptive names that match what each member does. Saving and loading must keep working exactly as today, with the same keys and result handling.

In the AnimationCurve converter, WriteCurveSet8 starts from ConvertResult.AMODPBHBKDI. It calls CFEBEOEFIBC once each for "keys", "preWrapMode" and "postWrapMode", and folds every return value into the result with ConvertResult.KKOKMFFFMKK. ReadCurveSet15 mirrors this. For each field it seeds a local from the model, calls IACAPPDEPLL with that local as an out argument, merges the result and assigns the local back to the model. From these call sites, the roles are clear enough: the constant is the success seed, KKOKMFFFMKK merges two results, CFEBEOEFIBC serializes a member and IACAPPDEPLL deserializes one. The names just don't say so, and the comment in ReadCurveSet15 even refers to the deserializer by its unclear name.

The fix is to rename these base-class members to Success, Merge, SerializeMember and DeserializeMember, and to update the comment so it names DeserializeMember. I'm renaming instead of adding wrapper methods beside the old ones, because keeping both sets would leave the confusing names available and halve the benefit. This only works as a full rename. Bounds, GUIStyleState, Keyframe and CollectionConverter all use the same members, and CollectionConverter also needs ProcessResult.Success, Merge, CheckType, the Failed property and ReflectionUtility.Resolve. Every caller has to move over together or the build breaks. I'll probably search the whole project for each old identifier rather than trust my memory of where they appear.

Behaviour must not change. The string keys "keys", "preWrapMode" and "postWrapMode" stay as they are, since the existing comment warns that write and read must agree or saved curves won't load. The merge-without-early-return pattern also stays, so a failure on one field still lets the rest be written or read. One quirk also carries over unchanged: because keys is an out argument, model.keys takes whatever comes back even when reading fails. I'm not touching that here.

For tests, I want a round trip of an AnimationCurve with a few keyframes and non-default pre and post wrap modes, checking that keys and wrap modes come back equal. Data that was serialized before the rename should still deserialize, which proves the field names didn't drift. A case with one field missing should report a merged failure while the other fields are still assigned.